In SetGUITranslation, the field holding the label's original text is named as if it were a hash. It is really the plain text key passed to Translation.SP.GetTranslation. The misleading name suggests the wrong lookup semantics to anyone reading or extending the component, so it should be named for what it holds.

Right now SetGUITranslation captures this.label.text once, on first enable, guarded by the init flag. It stores that text in a private string called translationHash. OnTranslationChange then hands the stored value to Translation.SP.GetTranslation and writes the result back to the label. Nothing hashes the text. The stored value is the raw label text used as a lookup key, and the nearby comment already speaks of it becoming "the key". The field name contradicts both the comment and the call.

I'm only renaming the field to translationKey and updating its assignment and its one use. Behaviour stays identical, including the init guard that stops a later translated string from replacing the key. The field is private, so no other code can reference it. This is a pure rename with no new test needed. At most, an existing test should still confirm that the label shows the translation of its original text after a translation change.